When the simple transmission finishes, the dialog always reports "N Bilder erfolgreich übertragen.", even after the worker failed or the user cancelled it. The status line should reflect the real outcome, showing the error message on failure and a distinct message on cancellation, so users aren't misled.

SimpleTransmissionServiceRunWorkerCompleted unconditionally sets StatusMessage to the count of _imageList plus the success text, then re-enables btnDecrypt based on VerschluesselteDateienVorhanden. It never inspects the RunWorkerCompletedEventArgs, so an exception thrown in DoWork or a cancellation is reported as success. The fix is to branch on e.Error first, then e.Cancelled, and only fall back to the existing success message otherwise. Error must come first because accessing e.Result would rethrow, and a failed run can also have been cancelled; showing e.Error.Message gives the user something actionable.

The btnDecrypt update should run in every case, so it stays outside the branch. The success message still counts the whole list including excluded images, as the comment notes; I'm not changing that here. The cloud and FTP completion handlers have the same flaw and get the same treatment, with the FTP cancel test now expecting "FTP-Upload abgebrochen.". A test for this handler should likewise pin the cancelled and failed texts.